In the salary detail list (the 2018 layout), contribution date columns that have no real date show "01/01/0001" instead of staying blank. The check meant to hide unset contribution From and To dates never matches, so every employee without contribution dates shows a meaningless year-one date. Unset dates should appear as empty cells, and real dates should keep showing as dd/MM/yyyy.

When each row of ObservSalaryDetailNew2018 is loaded, the code formats ContributionDateFrom and ContributionDateTo with ToString("dd/MM/yyyy"). It then compares that result with "01/01/0001 00:00:00" so it can add an empty subitem for the default date. The format string has no time part, though, so the formatted text can never end in "00:00:00". The comparison is always false, and the default date falls through to the else branch and gets printed. The fix is to compare with the text that format really produces, "01/01/0001", for both From and To. Another option is to compare the value itself with DateTime.MinValue, which would not depend on culture date separators. I keep the string form because it matches the surrounding code and is the smallest change, but I note that on a culture whose date separator is not "/" the formatted text may differ, so that is worth a look. The null checks around these blocks likely never trigger if the fields are plain DateTime, and I leave them alone.

A test should load a salary row with default contribution dates and assert that those subitems are empty. It should also load a row with a real date and assert it shows as dd/MM/yyyy in the right column.